In the multi-barcode property editor, two problems keep edits from being applied correctly. If only the barcode height is changed, nothing is written back to the selected barcodes, because a Height change alone does not count as a change. Also, the Value setter turns null into an empty string, so there is no way to mark "values differ across the selection". Applying other edits can then overwrite each barcode's value with an empty string. Height edits should stick, and a mixed Value should leave each barcode's own value alone.

Right now the Value setter on BarcodeProperties turns both null and empty into string.Empty, so Value never reads back as null. For a holder that stands for several barcodes, that removes the one sentinel that can mean "these differ". Whatever ApplyTo does with Value then probably writes an empty string over every barcode. The fix is for the setter to store what it is given, so null stays null. Per the new comment, ApplyTo leaves each barcode's value untouched when Value is null. I still need to check that ApplyTo really skips null, and that other readers of Value, such as rendering and validation, can handle null now that the non-null guarantee is gone.

The Height problem sits in Equals. It compares almost every property but leaves out IsDataBound and Height. BarcodePropertyHolder.ApplyChangesToEntities returns early when IsChanged() reports no change, and its comment ties that to the baseline comparison. So a Height-only edit is thrown away. I will add Height to Equals and keep IsDataBound left out, since that exclusion looks intentional. GetHashCode should get the same treatment: if it hashes a subset of what Equals compares, it stays valid, but I'll check it and add Height if that fits. The holder's comment needs updating so it no longer says Height edits are ignored.

Tests should cover these cases. Two instances that differ only in Height are unequal. Instances that differ only in IsDataBound are still equal. Setting Value to null reads back null, and setting it to empty reads back empty. A holder with only Height edited writes to its entities, and applying with a null Value leaves each barcode's value as it was.